In the present detail popup, the thumbnail for a present can get stuck loading forever when its atlas isn't ready at the moment the popup opens. Leftover card data from a previously shown present may also carry over. The thumbnail should appear once loading finishes, and each present should show only its own data.

In SetTexture I start multiAtlas.AddTexture as a coroutine and then call multiAtlas.GetAtlas(dataPresent.present_cd, _name) only once. If the atlas isn't registered yet, the while(atlas == null) loop yields every frame but never looks again, so the coroutine hangs and the thumbnail never shows. The comment above it even admits the atlas is read only once. The fix is to fetch the atlas again inside the loop after each yield, which matches how the sprite wait that follows already polls each frame. I'm keeping the polling approach rather than restructuring around AddTexture's completion. The loop still has no timeout, so a load that never finishes will still wait forever.

Separately, the setup method clears dataPresent but not cardData. A present with no card could therefore inherit the previous present's card, so I reset cardData to null in the same spot. A test should open the popup while the atlas is still loading and check that the thumbnail appears. It should also check that showing a cardless present after a card present leaves cardData null.